Logout-done notices and user login requests in the verifier controls use command names that no longer match what the device layer defines. The same message goes out under different names in different places. Every caller should use the device's current command names.

In this control, the TARGETGUI document whose ACTION is TW32UserLogoutDone is sent as CommandType.TW32UserLogoutDone. The login request goes out as CommandType.UserConnectionRequest. Sibling controls send the same kinds of messages under other names: GUIMsgInternalSend and UserCommand for TARGETGUI documents, and RequestUserConnection for login. The names have drifted apart and probably no longer exist in the device's enum. I will send every TARGETGUI document through CommandType.TargetGUI and leave the specific action in the ACTION attribute, where it already is. That is better than adding one command member per action. Login requests will use CommandType.RequestUserLogin everywhere.

The logout-done send sits inside an empty catch, so a wrong command would fail silently. That makes a test important. Using a stub device that records each Send call, the test should check the command type and the TARGETGUI/ACTION payload for logout-done, and the command type for the login request.

Other renames come with this work: MessageTypes.Info, XmlValueEncodings.Base64, WinMessageBoxDialogType.Ok and UserType.UnknownUser. ProcessDeviceInfo's licence argument also changes from out to ref. Each of these still needs a look at every call site.